The portal monument list shown in no-map mode has no test guarding how entries are labelled and ordered. Named monuments should show their custom name as the main label, with the biome kept as a subtitle. Names with trailing numbers should sort naturally and case-insensitively, and Escape should close the list. A regression here would make travel lists confusing.

No production code needs to change. I only want a test that pins the list's current behaviour, so a later refactor of the list UI cannot quietly break it. I switch "Portal Monument" NoMapMode on with World.Set and reset it in a finally block, so other tests in UseTests still see the default. I build three monuments at offsets from World.Home and name each one through an alt use plus TextInput.instance.Submit. Then I build a fourth and use it twice, which should open the list.

Other monuments, probably including one near home, may also appear in the list. So I filter ListButtons to labels matching my names before checking order. "Stop #10", "stop #9" and "Alpha" are chosen to catch two mistakes: a plain string sort would put 10 before 9, and a case-sensitive sort would misplace the lowercase entry. The expected order is Alpha, stop #9, Stop #10. The first entry's Subtitle should start with the localized meadows biome plus " #", which shows the biome moved under the name. Finally, pressing Escape and stepping two frames should leave no PortalMonumentsList object.